On high-density screens the banner ad reserves the wrong amount of space. Its size is chosen from the raw pixel height, so a 1920-pixel phone at 480 dpi gets a desktop-sized banner. The banner should scale with screen density, like native ads.

Right now GetBannerHeight picks 32, 50 or 90 from Screen.height in pixels. HandleAdLoaded then uses that number directly and adds a margin of 20/90 of it. That treats every screen as if it were 160 dpi. I want to convert the screen height to dp first (height × 160 / dpi) and choose the bucket from that. Then I scale the chosen dp height back to pixels with dpi / 160 before working out the margin. I am not adding new pixel thresholds, because they would only fit one density.

The existing test cases stay valid only if their density is pinned to 160. So the Theory needs a dpi argument, and I add a 1920-high, 480 dpi case. That is 640 dp, which falls in the 50 bucket and gives 150 px plus a 33 margin, so 183 is taken. The harness needs Screen.dpi to default to 160 on Start, and it needs a way to set it from the command line. Separately, leaving scene 2 should destroy the banner, not just hide it.